The test fixtures in this contact/company test class name their records with an opaque prefix, "i15d", plus a GUID. That prefix means nothing to anyone reading the tests or looking at the rows they leave in the test database. Sibling test classes use similar codes such as "i41", "i35", "h12" and "i26". Each prefix should be replaced with a readable word that says what the record is, while every name stays unique per run. The point is that fixture data becomes self-explanatory when someone is debugging a failure or cleaning up the database.

In this class, each test builds its contacts and companies with a name of "i15d" followed by a GUID in "N" format. This happens for a private contact with first name "Ana", a business company given a random "09" phone, a business plus employee that share one name, a financier whose name ends in " Finance", and a customer that is saved alongside two opportunities. The GUID is what makes each name unique and so keeps searches and assertions isolated. The prefix does no work beyond labelling, and "i15d" is meaningless as a label. The other test classes in the same pass have the same kind of code, which suggests these prefixes were never meant to be understood.

I'll change the prefix to "Contact" in every place it appears in this file. I'm keeping the rest of each expression as it is: the GUID concatenation, the " Finance" suffix on the financier, and the chained assignment that gives the employee and the business the same name. One option would be a shared helper that generates names, but that adds new surface for a purely cosmetic fix. Inline literals also match how the sibling files are being rewritten, where each file picks a word for its own context, such as "Finance", "Crm", "Customer" or "Layouts".

Before I commit to this, I need to check a few things. No assertion in this class should look for the literal "i15d", for example through a StartsWith check, a search string, or a filter on the shown list. If one does, it has to change in step with the names. Name lengths grow by three characters, from four to seven before the 32-character GUID, so I'll confirm the Name column has room. The financier name is the longest case because of its suffix. A generic word like "Contact" could collide with existing data in search tests, but the GUID still keeps each name unique. Any test that searches on a prefix alone would need a look, though.

No new test is needed. The existing tests should pass unchanged, and that shows behaviour did not depend on the old prefix.